The provider-selection dialog and the device-selection dialog each build the same prompt-and-list layout by hand: bounds, filling, selecting the first entry, adding controls. Any change to that layout has to be made twice. Both dialogs should share one definition so they cannot drift apart.

DialogForm is the shared base for our deadline-bound dialogs. SelectCryptoProviderForm and the device-selection form each repeat the same seven lines. They set the prompt label to 20,20,484,24 and the list box to 20,56,484,150. They add the items, select index 0 when the list is non-empty, and add both controls. I am putting this into one protected helper, AddList, on DialogForm. It takes the label, the list box and the strings. I considered a shared subclass that owns the label and list, but both forms already declare their own lblPrompt and list fields and localize them in SwitchLanguage, so passing the controls in is the smaller step.

The helper takes IEnumerable<string> rather than List<string>. It copies the items into a List<string> to get an array for AddRange. An empty sequence must still leave no selection. Both constructors then call AddList before SwitchLanguage. TokenIsBlockedForm moves onto DialogForm too, with no deadline and btnCancel hidden. A test should pin down that the first item is selected and that an empty list leaves SelectedIndex at -1.